The SPED ICMS/IPI item line builds its numeric fields through Funcoes.Numeros.Formatar_Numero with only the value and the decimal count. That leaves the formatter's optional behaviour at its default, which is probably not the plain form the pipe-delimited SPED layout expects. Every amount, rate and quantity on the item line should come out in that plain form, while keeping today's decimal places (five for quantity, four for percentage PIS/COFINS rates, two for the rest). The other ICMS/IPI records, such as the document header, DA and installment lines, need the same treatment. If formats differ between records, the generated file may fail validation.

The method builds the item line by appending each field followed by "|". Text fields go in as they are. The indicators go through Convert.ToInt16(...).ToString("0"). Every numeric field goes through Funcoes.Numeros.Formatar_Numero(value, decimals): QTD gets five decimals, ALIQ_PIS and ALIQ_COFINS get four, and everything else gets two. For PIS and COFINS, one of two branches runs. One writes empty value-base and rate fields followed by the quantity base and per-unit rate. The other writes the value base and percentage rate followed by two empty quantity fields. After that the code appends COD_CTA and VL_ABAT_NT, and Funcoes.Texto.Remover_Acentos cleans the whole line.

The problem is that every call leaves Formatar_Numero's third parameter at its default. I still need to confirm in the function itself exactly what that parameter controls. It is probably a presentation option, such as grouping or some other decoration, that suits display but not a flat SPED field. With it left at its default, the numbers in the file are probably not in the plain form the layout requires. The fix is to pass false explicitly on every numeric field in this method, without touching the decimal counts.

I could change the default inside Formatar_Numero instead. I decide against it because that function is shared, and other callers probably rely on its current behaviour. The banking CNAB code in the same solution uses the same Funcoes helpers for fixed-width output, for example. A local wrapper just for SPED is another option. It would save some typing, but it would hide the choice at each call site. The sibling SPED register builders also call Formatar_Numero directly, so passing the flag inline keeps every register readable in the same way.

The structure of the line must stay exactly as it is. Both PIS and COFINS branches still produce the same number of fields, the empty placeholders stay empty, and each field keeps its decimal count. I also note the existing mismatch where the per-unit rates ALIQ_PIS_QUANT and ALIQ_COFINS_QUANT use two decimals while the percentage rates use four. I am not deciding that question here. The indicator fields use Convert.ToInt16, which is not touched. Zero values still go through the formatter and should keep printing the way they print now, apart from whatever the flag turns off. Negative amounts should not normally occur in these fields, but whatever the formatter does with them stays the same except for the flag.

The same edit belongs in the other ICMS/IPI builders. Those include the document header, which lists VL_DOC through VL_COFINS_ST, the DA record with VL_DA, the installment record with VL_PARC, and the title record with VL_TIT, plus probably any further registers that still call the two-argument form. I should search the SPED namespace for remaining two-argument calls so that no record is left in the old format. The CNAB padding-side corrections are a separate concern, although they touch similar fixed-width helpers.

A test should build an item line with values chosen to exercise the flag. If the flag controls grouping, for instance, a value above a thousand would do that. The test should assert the exact text of each numeric field, five decimals for QTD and four for ALIQ_PIS and ALIQ_COFINS. It should also count the fields in both PIS/COFINS branches to confirm the line keeps its shape. A similar check on the document header and the DA, installment and title lines would catch any call site that was missed.